Two things in the ODBC wrapper report less than the driver sends. Asking for a driver's attributes gives only the first key=value pair, when it should give the whole attribute block, including Driver=. Asking SQLGetFunctions for every function at once through the array form does not fill the caller's array. Both should report what the driver actually provides. The numeric form of SQLGetInfo should also get a defined starting value for its buffer.

SQLDrivers declares szDriverAttr as a StringBuilder. The attribute block is a series of null-terminated key=value pairs, and a StringBuilder stops at the first null, so everything after the first Description entry is lost. I am switching that parameter to byte[]. The caller then gets the raw bytes and can split on nulls. That means the caller that builds the attribute list has to allocate a byte array and decode it. A test should check that the driver string starts with the Description pair followed by the Driver pair.

The array overload of SQLGetFunctions takes out ushort[]. That makes the marshaler expect the native side to hand back an array. The function really writes into a buffer the caller supplies. Marking the parameter [Out] on a plain ushort[] passes the caller's array and copies the results back. A test should pass a 100-element array with SQL_API_ALL_FUNCTIONS and see 1 at SQL_API_SQLCONNECT. For the numeric SQLGetInfo I am changing out nint to ref nint. For this type both pass a pointer. With ref, though, the caller sets the value before the call. That probably matters because a driver may write only a short or an int, and the rest of the nint would otherwise not be defined. Every caller of that overload has to pass ref, and the doc comment on the string overload, which names the other one, has to match.